The data-access helper `clsDataBase` is being reorganised: forms now obtain `Selects` through the type itself, and `FormState` is referenced on its own. The export-images form still writes the fully qualified `Elsanex.clsDataBase.Selects` path. It should refer to `Selects` the same way the rest of the project does, so that it keeps building.

`frmExportImages` declares its `objSelects` field as `Elsanex.clsDataBase.Selects`. Its constructor builds the field with `new Elsanex.clsDataBase.Selects(objServerInfo)` and then reads `objSelects.Anbar` for `currTable`. Elsewhere the reorganisation replaces `clsDataBase.SelectsInstance()` with `clsDataBase.Selects.GetSelects()`, and `clsDataBase.FormState.Normal` with plain `FormState.Normal`. The hard-coded `Elsanex.` prefix ties this form to one exact location of `clsDataBase`. If that location changes, the form probably stops compiling.

The form sits inside a namespace under `Elsanex`, so the short name `clsDataBase.Selects` still resolves through the enclosing namespaces or the usings. I only shorten the name in the field type and in the constructor call, and leave the `objServerInfo` constructor as it is. I do not switch this form to `GetSelects()`. It builds its own instance from `objServerInfo`, and whether the factory gives the same object needs a look before I change it. The real check is that the project compiles and the form still loads the `Anbar` table. I also need to search for other fully qualified `Elsanex.clsDataBase` references.